The BeldaZa test form's dialog area offers only an "Access Level" button. The printer's other settings dialogs cannot be opened from this form: OFD parameters, remote server settings, the TK302 Ethernet, paper, RS232 and USB settings, and the VKP ejector configuration in both its plain and table variants. Testers have to reach these some other way or cannot reach them at all. Each of these dialogs should be reachable from the same panel. Each should have a translatable caption, sit in a sensible tab order and open against the currently connected printer.

Right now the designer part of BeldaZaTestForm builds a connection group box, a printer info label and a FlowLayoutPanel, flowLayoutPanelDialogs. That panel is docked to fill below the top area and holds a single child, buttonAccessLevel. Its caption is "Access Level" and it is marked Translatable, and its Click is wired to buttonAccessLevel_Click. Nothing else goes in that panel. None of the other configuration dialogs the test application works with has an entry point here, even though the panel was clearly meant to list them.

The gap is simply that these dialogs were never hooked up to this form. The fix I want follows the pattern buttonAccessLevel already sets. I will add eight more BaseButton instances: buttonOFDParams, buttonServerSettings, buttonTK302IP, buttonTK302Paper, buttonTK302RS232, buttonTK302USB, buttonVKPEjector and buttonVKPEjectorV2. Each gets a 150 by 32 size and TabIndex values 1 through 8 in that order. Each is marked Translatable so the Multilang layer handles its caption the same way as the existing button. The captions are "OFD Parameters", "Remote Server", "TK302 Ethernet", "TK302 Paper", "TK302 RS232", "TK302 USB", "VKP Ejector" and "VKP Ejector Table". They are added to flowLayoutPanelDialogs right after buttonAccessLevel. Because the container is a FlowLayoutPanel, I give them no Location: the panel places and wraps them, so the order of the Controls.Add calls decides the visual order. That order has to match the TabIndex order. The fields are declared next to buttonAccessLevel, and the buttons are constructed in InitializeComponent before the panel's SuspendLayout.

I could instead put a menu strip or a combo box of dialog names with one "Open" button on the form. That would mean new layout and a dispatch table. The flow panel exists precisely to hold a row of dialog buttons, and one handler per button keeps each dialog's setup explicit. The OFD dialog needs more context than the others, and a shared dispatcher would hide that.

Each handler goes in the form's code file. It opens its dialog in a using block, passes PrinterAPI and OperatorPassword, and calls ShowDialog(this), so the dialog is modal over the test form and disposed afterwards. OFDParamsForm also receives PrinterModel and FWVersion (as PrinterFW), presumably because what it offers depends on the model and firmware. The OFD dialog will also rely on a small XmlOfdDataLoad helper. It deserializes an OfdSettings list and sets loadOfdDataOk to false on any failure instead of throwing. Two neighbouring files also have unused usings to drop. I still need to check that every dialog class exposes the PrinterAPI and OperatorPassword setters these handlers assign to. I also need to check that the new captions have entries in the language resources, so translation does not fall back to untranslated text.

There are a few edge cases. A dialog may be opened while no printer is connected, so PrinterAPI may be null. Each dialog has to cope with that, or I should check it before showing. The panel must stay usable when the window is narrow and the nine buttons wrap onto several rows. The two VKP buttons open different forms, VKPEjectorConfigurationForm and VKPEjectorConfigurationForm_V2, and their captions must make that difference clear.

A test, or at least a manual check, should confirm that the panel shows nine buttons in the declared order with tab stops following it. Clicking each one should open the matching dialog type with PrinterAPI and OperatorPassword carried over, and the OFD dialog should also receive model and firmware. Switching language should re-translate the new captions. For the XML helper, a test should feed it a valid OfdSettings document, malformed text, a different root element and a non-integer ID, and check loadOfdDataOk and serializationResult each time.